The text values a PPS_2_Zalacznik produces through Create_Text_Values are currently written to their own dedicated table, which is keyed only by the document's integer id. They should be stored as ordinary document features instead, identified by document type and id, so that printouts and exports can read them the same way as other document features. The separate text-value table should no longer be needed.

Today `Save_Text_Values` deletes every `WartoscTekstowaDokumentu` row whose `IdDokumentu` matches `Dokument.Id`. It then inserts one row per entry of `Dokument.WartosciTekstowe`, copying the key into `Nazwa` and the value into `Wartosc`, and commits. That class exists only for this one purpose. Its key is an integer document id with no type, so text values from two document kinds that share an id would collide. I am moving storage to `CechaDokumentu`, which is keyed by the string pair `TypDokumentu` and `IdDokumentu`. I take the type from `Dokument.GetType().Name` and the id from `Dokument.Id.ToString()`, and I use those same two values both to delete old features and to create new ones. The replace-on-save behaviour stays the same.

Once nothing writes to `WartoscTekstowaDokumentu`, I remove the class. I still need to look for any printout or export code that reads it and move those readers to `CechaDokumentu`. Existing rows in the old table are probably left behind, so a data migration may be needed. A test should save twice and check that only the second set remains for that type and id, and that features of a document of another type with the same id are not touched.